The comments in CometFormationEvent (and the matching ones in DashFormationEvent) no longer describe the code. They name INIT as the state that turns the effects on, but the condition checks ACTIVATED. The note next to ResetLogic is also hard to parse. Readers should get an accurate, readable explanation.

CometFormationEvent enables the protection module, starts cometContactAttack, calls ResetLogic and sets IsMotionBlocked when cometState equals CometFormation.ActivationState.ACTIVATED. The leading comment says INIT does this, which is wrong. Someone reading it could believe the effects start earlier than they do, or could "fix" the condition to match the comment. DashFormationEvent has the same mismatch: its comment mentions INIT while the check is against DashFormation.ActivationState.ACTIVATED. Both need the same correction so the two handlers stay parallel.

The ResetLogic note, "hits are heard only while the special runs: the controller that asked for it has ended", is clipped and ambiguous. I'm rewording it in both files to say that it listens for hits while the special runs, because the requesting controller has already ended this logic. No behaviour changes, since only comments are touched. Nothing needs a test. I'll check that both files end up with identical wording.